The boundary between ordinary folders and special/index folders is written as a bare 10000 in several places in MetaDataServices. These include C# checks that force a child folder count of 1, and SQL strings that filter or order on FLDRTYPE. The threshold should have one named definition tied to the folder type enumeration, so every check stays consistent if it ever moves.

Right now each reader loop casts the MetaDataFolderType to int and compares it against 10000. It does this to decide that a folder is an index and so always has at least one child, and then sets subFolderCount or childFolderCount to 1. The SQL builders do the same. The ORDER BY that puts metadata folders first uses 10000.ToString(), the hierarchy reparenting queries use FLDRTYPE < 10000, and the Favorites-to-Workspace rename uses FLDRTYPE > 10000. Nothing ties these numbers to the enum, so the boundary can drift unnoticed.

I'll give the enum an MDSpecial_Start member and compare folder types against it directly in C#, with no int cast. In the SQL text I'll cast it to int explicitly, so the string holds a number and not the member name. Each operator stays exactly as it is: >= in the reader loops and ordering, < in the hierarchy queries, > in the rename. Only the literal is swapped out. The member's value has to stay 10000, and the generated SQL strings should come out unchanged, which is what a test should pin down.